In the video box upload-progress code, the per-frame increment used to advance the upload slider fills is held in a local named `delta_time2`. The name is unclear and says nothing about its purpose. It should get a descriptive name so the progress-animation logic is easier to read and maintain, with no change in behavior.

The block computes `Engine.Get().delta_time / video.data.Upload_time`, which is the fraction of the upload that one frame of elapsed time represents. It stores that value in `delta_time2`. Both `slideRender.fillAmount` and `subSlideRender.fillAmount` are stepped by it whenever they lag behind `uploadingProgress`. The trailing "2" suggests a second delta-time variable, but it tells a reader nothing. I'm renaming it `upload_delta_time`, which states that it is delta time scaled by the upload duration. The snake_case style matches `delta_time` and `current_day` used nearby.

This is purely a rename. The value, the comparisons against `uploadingProgress`, and the branches that decrease or snap the fill are all unchanged. The variable is local, so the only edits are its declaration and the two increments in this block, and nothing outside the method is affected. No new test is needed. Existing behavior should still animate both slider fills toward the upload progress at the same rate as before.